The joystick scroller for the dialogue list checks whether its scroll buttons and last dialogue line button exist using redundant casts to GameObject. These make the conditions harder to read. The checks should be simpler while behaving exactly as they do now.

Before scrolling, the code checks the result of GameObject.Find(UpButton) or GameObject.Find(DownButton) with "scrollButton as GameObject", and the down branch checks "LastDialogueLineButton as GameObject". scrollButton is already a GameObject, so the cast does nothing. The condition still uses Unity's implicit bool conversion on UnityEngine.Object, which is false both for null and for destroyed objects. Writing "if (scrollButton)" uses that same conversion and drops the noise. I keep the implicit check rather than switching to "!= null" so behaviour stays identical.

LastDialogueLineButton is the one to verify. If it is declared as GameObject, the cast is equally redundant. If it is declared as a broader UnityEngine.Object, the cast changes the meaning, so I need to confirm its declared type first. The existing comments still hold: a missing UpButton or DownButton leaves isScrolling false, so the check repeats on the next pass. A test should confirm that scrolling still works when the buttons exist and stays idle when they are missing.